Some names in the start-screen UI class are misleading. The method that wires up panel_main, including its btnStart button, is called initLoginUI, yet no login happens there. In initGameProgressUI, the list of saves is called l_gp, which is hard to read. In the create-save handler, the new save's id sits in app_id, which suggests an application id. I want these renamed to say what they hold, with no change in behaviour. This is part of a wider cleanup of unclear local names across the UI and role code, so later readers don't misread intent.

The start-screen UI class has an init sequence that calls three setup methods in a fixed order before the help and sign-in panels are looked up. The first of these, initLoginUI, finds panel_main and its btnStart button and wires them. Nothing in it does a login, so the name points a reader at a feature that doesn't exist there. initMainUI matches the panel it configures and the naming of initSelectUI and initGameProgressUI. The method is private, so probably its only call site is the one in the init sequence. I still need to check the rest of the class for any other reference before renaming. The call order stays as it is, and the existing comment about that order is still accurate.

In initGameProgressUI, the result of Server.getInstance().getAllGameProgress() goes into l_gp. That abbreviation is then repeated many times in the per-slot loop. The loop reads currLevel, id, difficult and time from it to fill text_time, the difficulty flags and text_status. Calling it progressList makes each of those reads obvious. progress_count is still taken once from the list's Count, and the comment saying the return button keeps that captured value still holds. I'm not changing that behaviour here; this is a rename only.

The create-save button's listener calls addGameProgress(0, difficult) and passes the returned id to setSelectedProgress before changing to MapScene. Naming that local app_id is misleading because it is a progress id. progressId also matches the name I'm using for the same value in the map UI's OnEnable, where the selected progress is read back.

I'm deliberately not touching the snake_case locals such as progress_id and progress_count, or the game_progress field names like currLevel and difficult. Renaming those would widen the change into a style sweep and, for the fields, into the data model and Server. The point here is names that actively mislead or are opaque, not uniform casing. Other files get the same kind of treatment. Examples include wirst_* to forearm_* in the role body code, isExist to isEarlyLevel for the Swordsman check, timer to goldEffect for the particle pool, and signedIndex to selectedIndex in the sign-in panel. None of those change logic either.

There is nothing to test for new behaviour, so the check is that behaviour is identical. The project should compile with no stale references to initLoginUI, l_gp or app_id. On the start screen, btnStart should still work. The progress panel should list existing saves with the same level, difficulty text and flags. Creating a save should still select it and load the map scene.